The doc comments on DEVICECONTROLFLAGS and DEV_LIMIT_ERROR_CODES point to other parts of the code by bare numbers ("007", "012"). A reader cannot tell which parts those are. The comments should name those parts the same way the other shared files do.

The summary of DEVICECONTROLFLAGS says that 012's OutCOM/OutComKS set the ControlProps bits from the controller version, and that 007 and 012 test the same values as plain numbers. The DEV_LIMIT_ERROR_CODES summary says 400 lies above every error code that 007 and 012 produce. Those numbers mean nothing to someone reading the enums. The other shared files are being reworded at the same time: "009" becomes nccad, "008" becomes MISC, "002" becomes CmodSTL, and the step-error comment turns "012" into OUTM OutCommunication. So I'll use OUTM for 012 and KOSY_MOVE for 007, and keep the rest of the wording as it is.

Only comment text changes. The enum values, the 400 base and the ControlProps bit meanings stay as they are, so behaviour can't change and there is nothing for a test to pin. The only check is that the project still builds and that no numeric part reference is left in these comments.